The all-birds list is still wired to an older pair of table objects: a separate data source and delegate from TableDataSources, plus row cells typed as the older cell class. The play button on a bird row needs the screen to play that bird's sound. Only one bird should play at a time. Tapping the row that is playing should stop it, and tapping another row should switch to that bird. Opening rows and filtering need to keep working on the new cells. The screen should also reuse the app's shared bird data rather than build its own handler.

Right now `ViewDidLoad` builds a fresh `BirdHandler`, loads the `Birds` object, and sets two objects on `AllBirdsTableView`: a `TableDataSources.BirdsTableDataSource` and a `myTableDataSourceDelegate`. On every filter change it builds both again, wrapping `filteredBirds` back into a Birds object with `ToBirdsObject`. The row-toggle code casts the visible cell to `BirdTableCell` before calling `ChangeOpen`. The controller already keeps `player` and `currentPlayingButton`, and it already has code that resets that button to the play image. What is missing is the step that starts a sound when a row's play button is tapped.

I'll replace the pair with a single `BirdsTableViewSource` that takes the bird list and the controller. It gets `b.AllBirds` on load and `filteredBirds` on each filter change, so the source's row lookups always match the list the toggle code indexes. That also removes the `ToBirdsObject` wrapping. I keep rebuilding the source on every filter change because the source owns its list. Changing the list in place is the other option, but it would tie the source to the controller's field. The toggle cast becomes `BirdsTableViewCell`. The existing comment still applies: `CellAt` returns null for an off-screen row, so that cast remains a weak spot. For data I'll switch to `BirdHandler.Instance` so this screen shares the app's handler. Whether `LoadTable` returns cached data or reloads still needs a look.

Playback goes into a public method on the controller that the cell calls with itself. If something is playing, it stops the player and resets `currentPlayingButton` to play. If that button is the tapped one, it returns. Otherwise it loads `Settings.AUDIO_PATH` plus the cell's `pathToAudio` and returns early if `FromUrl` gives null, so a missing file leaves no stop icon behind. It then records the button, hooks `FinishedPlaying` to restore the play image, and sets the stop image. This matches the shared-player pattern the spotting cells use, so behaviour stays the same across screens.

There are some edge cases. The finished handler captures the button, and cells are probably reused while scrolling, so a finished sound could reset an icon that now belongs to another row. I need to check how the cell refreshes its image. A single `player` also means a fresh handler is attached each time a new player is created, which is fine.

Tests should cover these cases:
- Tapping the same row twice stops playback and shows the play image.
- Tapping row A then row B stops A, resets A's icon and plays B.
- A missing audio file changes nothing.
- After filtering, row indices map to `filteredBirds`, and opening a row toggles the right bird with `BirdsTableViewCell`.